The story tests cover ticket recovery and the free-ticket path through chapter 801, but nothing covers the story's checkpoints. There is no check that a player with enough fans passes the fan checkpoint and lands on the ticket page with progress moved to the next chapter. There is also none that a player wearing the required key material passes the jacket checkpoint, plays its bonus scenario and gets the favor result. Both flows depend on server replies, animation end events and page hand-offs that break quietly. Regression tests for both are wanted, running the real client against the test server.

The story test class drives a new player through the client against the fake server. Today it covers the chapter 801 scenario and the ticket recovery POST, stopping at the point where tickets run out. The checkpoints that sit between scenarios are not exercised. These are a fan-count gate and a jacket gate that wants a key material worn. Both pass only after a mission-clear animation reports that it has ended, so a test that taps and waits will stall unless something ends that animation.

The shared helper class for these tests is getting two small pieces, and I will lean on them. EndAnimation waits for a MissionClearAnim and calls its End, as the animation event would. Page<T> waits for a page or part and then runs two frames so its start-up has happened before I read fields. With those, each test reads as the player's path. The setup callback of StoryRun.NewPlayer is where state gets seeded. StoryRun.ToFanCheckPoint moves the player to the fan checkpoint, and server.AddFans(50) gives the fans it needs.

For the fan case I tap into the story and check that currentFan shows "100". The 50 I add probably land on top of fans the player already has, but that still needs a look. I also check that checkButton is active, then tap it and end the animation. After that I wait for TicketCheck and assert the progress: m_check_point_id goes to 0 and m_chapter_id to 802. That pins both the page hand-off and the server update.

For the jacket case I get past the fan checkpoint with direct posts rather than through the UI. I post to /api/scenario/checkpoint for 801 with key material 0, then scenario start, then scenario end for 804. Next I give item 811 and wear it. This keeps the test on the jacket flow and off a re-run of the fan flow. The key-material thumb needs a pointer click, not a button tap, so I call OnPointerClick with a PointerEventData built on EventSystem.current. That is why the test file now imports UnityEngine.EventSystems.

Once the click is in, I assert that JacketAchieveCheckPoint shows its checkPanel, tap checkBtn and end the animation. Then I tap playScenarioBtn on BonusScenario and wait for StoryResult. The engine log must contain the end of "ut_b801_001", and favor points, ordered by character id, must be 10 and 0. Each test runs through Isolated.Run, like the existing ones, so player state does not leak between them.